When switching between the contracts and mercenaries panels, the input bindings pile up. Reopening the same panel, or switching back and forth, makes one Select or alternative-action button press fire the accept or inspect handler several times. Each press should trigger its handler exactly once, however often the panels are toggled.

Right now, showing the contracts panel calls AddListener for InputManager.Actions.Select with contractsPanel.OnAcceptButton and removes the mercenaries listeners. Showing the mercenaries panel removes the contracts Select listener and adds listeners for AlternativeAction and AlternativeAction2, bound to mercenariesPanel.OnAcceptButton and OnInspectButton. Neither branch clears its own listener before adding it again. If the same panel is shown twice in a row, or the contracts branch runs on a fresh open, the delegate is probably registered twice, so one press runs accept or inspect more than once.

The simplest fix is to call RemoveListener for the same action and handler just before each AddListener. That makes each branch idempotent without tracking panel state or changing InputManager. This assumes RemoveListener does nothing when the handler is absent, which I still need to check. Guarding with a "current panel" flag would also work, but it misses the case where listeners leak in from another path. A test should open the same panel twice and then switch between panels several times, and assert that one Select or AlternativeAction press calls the handler exactly once.